When a trend shows a variance band, its mean line and source points should sit on layers above the band, but today they can be hidden by it. Changing the trend's colour also fails to reach the source points. Both should show on top, in the new colour.

The group already has a public DepthTest field, but it defaults to false and nothing reads it. Each SerializedVaoCache it creates falls back to GlConditions with depthTest fixed at true whenever the item's serializer gives no conditions of its own. So items in higher world layers still depth-test against the band and can lose to it, instead of drawing in layer order. I want the cache to carry its own DepthTest, defaulting to true, and use it in that fallback. The group passes its value to each cache it creates. The group's default also becomes true, so groups that never touch the field behave as before. Only a world layer other than 0 should turn it off. The code that sets it per layer probably needs a look.

There are some limits. The value is copied only when a cache is created, and an update through UpdateSource keeps the old value. Items whose serializer supplies its own conditions ignore the flag. Separately, SetColor must mark _SourceDrawingUpdated, or the source points keep their old colour. The B10 test should pin this down. It sets the band style, shows source and trend at source alpha 1, then switches to green. It then checks for green at the mean over the band and at a source point.